The transducer lookup for impedance outputs misleadingly looks like it maps each requested output to a hardware output. In fact it always reads the probe microphone entry. The code should state this plainly, and the lookup should simply report whether the setup's probe microphone is an OWA probe.

Today the indexer this[OutputTransducer output] passes the output through ConvertTransducer. That helper calls ToHardwareOutput(output) and throws its result away, then always returns ProbeMic. The only lasting effect of the call is that ToHardwareOutput's default branch throws NotSupportedException for an unsupported output. So the helper reads like a real conversion but is really a constant plus a side-effect check. I want the indexer to read the ProbeMic entry of calibrationSetup directly. I'll add a summary comment saying the probe is the only impedance output and is the probe microphone output of the setup. Then I'll delete ConvertTransducer.

ToHardwareOutput itself stays, so anything else that uses it keeps working. One behaviour change needs a look. An unsupported output passed to the getter no longer throws. It now gets OwaProbe or Undefined based on the probe microphone. I should check callers for anything that relied on that exception. A test should pin down that the getter returns OwaProbe when the setup's ProbeMic is OwaProbe and Undefined otherwise.